Two things go wrong in ranked ghost duels. After a lost duel, the summary window briefly shows the Elo change ("Duel lost … -> N ELO"), but as soon as the run's upload settles, the ordinary upload status line replaces it and the player never sees the rating result again. Separately, when a run is rewound to an earlier point from the pause screen, a piton hammered into the wall after that point stays in the world. The Elo result should stay on the summary, and a rewind should remove pitons placed after the restore point.

In the summary window, the duel callback writes the Elo change into `_uploadStatusText` and `_uploadStatusColor` and redraws the line at once. The upload-settled path later switches on the server status and sets those same two fields again. Whichever runs last wins, and the upload nearly always settles after the duel result, so the Elo line is lost. I could skip the settled handler's status text when a duel is running. But the daily-rank lookup and the flagged or rejected handling still have to run there. So I will keep the duel's text and colour in a nullable `_duelStatus`, clear it whenever a new record is shown, and reapply it after the settled switch. The order then no longer matters: if the upload settles first, the later callback overwrites the line anyway, and if it settles second, the stored duel status goes back on top.

The test needs to wait for that exact moment. I will subscribe to `RunUploadService.UploadSettled` and set a flag only when the id matches `Timer.LastRunRecord`. The flag stays true even if the event fired before "Duel lost" first appeared. After that I unsubscribe, give the window a few frames to redraw, and check that "Duel lost" is still on the window before the existing ELO assertion.

For the piton, the rewind already restores hunger, the item slot and the position, and the test checks all three. Probably nothing resets objects the player spawned into the world. The restore code still needs a look to find where that cleanup belongs. For the test, I will hammer a spike during the late segment and assert that it exists. I will take the spike component from the item database and call `HammerClimbingSpike` with a made-up hit, then find the piton by its "ClimbingSpikeHammered" name prefix. After the rewind I will wait with `Until` for it to disappear, because Unity destroys objects at the end of the frame rather than at once.